Picking a subject in the subject-selection dialog from the subsidiary ledger report crashes or fills the subject box wrongly. The same happens when a subject node is chosen in the ledger's own tree. Subject texts have the form "code name", with one space, but the code expects three space-separated pieces. Picking "1001" should fill the box with 库存现金 and show that subject's ledger.

The subject dialog builds the chosen subject's display name from the selected node's FullPath. It splits each path segment on spaces and takes names[2], which assumes every SubjectCodeName has at least two spaces. The real texts are "code name", e.g. "1001 库存现金". So the lookup throws IndexOutOfRangeException and the box is never filled. The subsidiary ledger form has the same assumption in its tree-node handler, where TileName takes the third word of the node text. Both should take index 1, the name. The comments describing the three-word shape should be rewritten so they stop promising a format that doesn't exist. I'm keeping the simple split rather than parsing the code out of the Tag. The Tag already carries SubjectNO and the leaf flag, and the text format really is just code plus name. One thing I should check is whether any subject name contains a space. If one does, index 1 would keep only the first word.

A test should open frmSubsidiaryLedger and intercept frmSelectSubject. In the dialog it selects node "1001" in TreeData and confirms. It then asserts that no exception escaped and that txtSubName reads 库存现金. BindViewData reads a report file relative to the program folder, so the test should call CFinancialReportDAL.GetSubsidiaryLedgerData directly. It passes the form's SubjectNO, year/month fields and IsLastNode, then asserts that AccFlowBook has a single row for 1001. This pins both the name extraction and that SubjectNO was set correctly.